A prefab effect on a flyer can throw a null reference when the flyer has no owner, for example after the owner is gone or when the effect is spawned without one. The effect should still be created and shown rather than crashing.

When the effect object is ready, FlyerPrefabEffect walks its animation states and sets each state's speed to owner.motionSpeed. It then moves the whole object onto the owner's layer through ZalveFen.GTSceneManager.SetLayerRecursively and GetLayer(this.owner.layer). Both read owner without a check. A flyer whose owner is null probably reaches this code, because nothing earlier in the block stops it, and so it throws. Once that happens the rest of the setup never runs.

I want to keep the behaviour simple. When there is no owner, I skip only the two owner-dependent steps: the animations keep their default speed and the object keeps its default layer. The effect itself still exists. I don't bail out of the whole branch, since the object should still show up. I also don't destroy it, because only the else-if branch destroys m_Object. A test should run the effect with a null owner and confirm there is no exception and the object remains. It should also confirm that with an owner set, the animation speed and layer still follow the owner.